The navigator base class declares its queue of pending popup invocations with a misspelled name, poupQueue. The misspelling spreads into every subclass that touches the queue and makes the code harder to search and read. It should be spelled popupQueue consistently wherever it appears.

The base navigator keeps two queues of Invocation objects. One is secondaryQueue. The other holds popups that arrive while a Popup is already showing. That second field is named poupQueue. It is used where the invocation is enqueued, and again after the popup is released, where the queue is dequeued with typeof(PopupScreen). Because the field is protected, a derived navigator in another namespace also uses it, calling poupQueue.Clear() beside secondaryQueue.Clear() when it resets its state. This is a plain rename, so nothing about queue behavior changes.

I am renaming the field rather than adding a correctly spelled alias, since a second name for the same queue would only add confusion. The subclass's Clear call has to be renamed in the same step, or the build breaks. Other subclasses or editor scripts in the project may still reference the old name, so I will search for poupQueue everywhere before finishing. No new test is needed. A successful compile, plus the existing popup queueing and clearing working as before, is enough to confirm the change.